The communicator misbehaves in several failure cases. When the panel sends only part of a line and the read times out, the sender is released as if the previous answer had arrived again. A write whose every try throws, as when the port is lost mid-write, is not reported to the user as a failed write. Calling SendData without WorkStarted or AnswerReceived handlers crashes the worker thread. Reconnecting leaves the earlier port open. Each case should be handled correctly and covered by tests against the stub panel.

In the port's receive handler, ReceivedString is assigned from PORT.ReadLine() inside a try. The check CheckAnswerAllowed(ReceivedString), which sets the AutoResetEvent, runs after the try/catch whether or not the read worked. So if the panel sends "o" with no line end and ReadLine throws, the handler looks at the last good line again. The sender then takes that as an answer to a command that got no reply. I'll set a local lineRead flag after ReadLine returns and release the sender only when that flag is set. Clearing ReceivedString instead would also work, but the sending thread reads that field for DataReceived, so I'd rather leave it alone.

In the send thread, workstarted and answerreceived are called without a null check. A caller that subscribes to neither makes the thread throw. Both calls need a guard. In the per-command catch, numberOfErrors goes up but nothing reaches the user-visible failure path. Incrementing NumberOfErrors once the local count reaches 10 should, I expect, lead to the "part of the settings could not be written" message. I still need to check how NumberOfErrors feeds the final message. In another catch that only writes to the console, I'll also pass e.Message to ShowMessageToUser. Connect replaces PORT with a new SerialPort without closing the old one, so it should close the old port first. I need to check that PORT is never null on the first Connect, or the Close call will throw.

The test class needs the port name saved in a field. Two tests use it: one reconnects a second Communicator, and one writes a byte straight into the panel end of the pair. That end is a temp file named "panel-" plus the port name after its first 11 characters, matching stubs/start-panel.sh.

Three tests. The first sends "GET000" and "GETx", waits for the first answer, writes a lone "o" to the panel end, then asserts that answered is not signalled within 3 seconds and that only one "owner" line was received. The second disconnects inside WorkStarted so every write try throws, and expects exactly the one failure message. The third connects a bare Communicator with no handlers, sends a read, and checks that exactly one "owner" line arrives.